Posting to the OCR server stalls once a few posts have gone to the same host: a third post waits on a connection that earlier posts still hold. Every post should return promptly however many have already been made, or repeated uploads can hang.

The existing test checks that post_ocrServer returns 1 against the live server and 0 against the down URL. It never posts more than once to the same host. A host gets only two connections at a time. If post_ocrServer probably leaves its response or response stream open, each success keeps one of those two connections. A third post then blocks until the garbage collector or a timeout frees one. I could raise the connection limit instead, but that only postpones the stall. So I want post_ocrServer to close or dispose the response on every path, including the failure path, and that code still needs a look.

The test should run three posts to serverUrl with the same guid and online=0, and require that all of them return 1. It runs them on Task.Run and waits at most 10000 ms, so a hang fails the assertion instead of freezing the test run. This needs System.Linq and System.Threading.Tasks.